Incoming packets pile up because the receive loop resets its wake-up event and waits up to a second before every packet, even when packets are already queued. The kick-out notification also needs to go through the shared message dispatcher, not a local call.

The receive loop currently calls recvManualResetEvent.Reset() and then WaitOne(1000) at the top of every iteration, whatever the state of recvmq. If several packets arrive together, the first signal wakes the loop, but the next iteration clears the event and waits again. Packets already in the queue then sit there until a new packet sets the event or the timeout runs out, so under load they drain about one per signal or per second. I will only reset and wait when recvmq.Count is at most zero, and otherwise fall straight through to decoding. Moving the reset somewhere else would still lose signals, so checking the queue first is simpler. The rest of the iteration, including how an empty queue is handled later in the loop, probably needs a check to confirm it still behaves correctly once the wait can be skipped.

Separately, the ackResult == 21 branch calls OnMsgNotify directly. It should call MessageDispatcher.OnMsgNotify so the kickout action reaches the shared dispatcher. The socket close and session invalidation stay as they are. A test should enqueue several packets behind a single signal and assert they are all processed without one-second gaps. It should also check that an ack of 21 sends ACTION_KICKOUT_USER through the dispatcher.